When the catalogue is built from all_stories.xml, every story entry also gets its synopsis and category copied in from that file. Those details belong to the story itself and should come from its own script when it is opened, not from the catalogue listing. The listing should carry only its summary fields. The long doc comments in this loader should also be cut down to brief notes.

LoadAllStories walks all_stories.xml and, for each entry with a download, builds a remote Story whose Url is BaseScriptUrl plus the FileID plus ".xml". It then copies Name, Synopsis, Author, Illustrator, Category, Language and ReadingLevel from the element through Value. The old summary says the details are read on demand, but Synopsis and Category are filled eagerly here. That gives two sources for the same data, and they can disagree with the script. I will stop setting Synopsis and Category in the catalogue pass. Name, Author, Illustrator, Language and ReadingLevel stay, along with the count parsing that follows. Dropping Value(x, ...) for just those two is simpler than keeping them and merging later. I am also shrinking the XML doc comment on Load to a short line comment and dropping the one on LoadAllStories. The note on Load still says an installed story loads only when its code matches this user's licence hash.

The risk is any catalogue screen that shows Synopsis or Category before the script loads. Those fields will now be empty there, so the callers still need a look. Probably the on-demand detail load should fill them in, but I have to confirm that path. A test should check that a story from LoadAllStories keeps its Url and its remaining listed fields from the XML, and that Synopsis and Category are not taken from the catalogue entry.